The parking inspector reports that parking was found for every selection, even when none of the selected products has parking spaces. The count rows are always added, so the flag is always true. It should be true only when a selected product actually has parking coverage.

At the moment, after SetBasicInfo(products) fills _currentDataSet, hasParking is set to whether that data set has any rows. The existing comment admits that the three count rows are always added, even when every count is zero. That makes the check meaningless: whenever a coverage map is present, the flag comes back true. The real signal is already at hand in parkingSpacesModel, which maps entity labels to parking data. So I will set hasParking from whether any selected product's EntityLabel is a key in that map, using LINQ's Any. That needs System.Linq imported.

I could count non-zero values in the rows instead, but that ties the flag to display text and formatting. The map lookup is direct. An empty products list gives false, which is right. A test should pin down that a selection with no mapped labels yields hasParking false, and that one mapped product yields true.